The main window lays out its right-aligned button rows twice. The header row (settings, subscription, bug report) and the case-list action bar (new case, open, abandoned report) each carry their own near-identical resize handler. The only differences are the right margin and the vertical offset. I want one shared layout routine so both rows stay consistent and any future fix to spacing only has to be made once.

Both builders in MainForm put their buttons in an array and add them to the panel's Controls. Each then hooks the panel's Resize event to walk the array. The walk starts at ClientSize.Width minus a margin, subtracts each button's width, sets its Location at a fixed y, and then subtracts another 10 for the gap. So the first button in the array ends up rightmost. The header uses margin 24 and y 20. The bar uses margin 20 and y 13. Everything else is duplicated.

I'll pull this into a private static helper. It takes the Panel, the margin, the top offset and the buttons as params, and it adds the controls and wires the Resize handler itself. Both call sites collapse to one line with their existing numbers. Order stays the same, so settings and newCase remain rightmost. The 10-pixel gap stays hardcoded, because no caller varies it and a parameter would only add noise. Layout still runs only on Resize, exactly as before; I'm not adding an initial layout pass. That keeps behaviour identical and leaves initial placement to whatever resize the form already triggers. This is UI-only, so I'll check it by resizing the window rather than with a unit test.